Placing floor rebar has three related problems. If the user cancels while picking the X or Y grid points, the command fails instead of stopping cleanly. Coordinate lists with only one edge pair get through validation, although the segment maths later reads the first two and the last two entries, so too few points cause bad geometry. A horizontal bar picked from right to left is classed as vertical, so its hooks and insets come out wrong. Cancelling should end the command cleanly, short lists should be rejected with a message, and bars should draw the same in either pick direction.

Right now the floor data validation rejects a coordinate list only when it is empty or has an odd count. A list of exactly two values, one edge pair, passes. The segment code downstream reads the first two and the last two entries, so it needs at least two pairs to mean anything. I'll raise the minimum for both xCoords and yCoords to four. The other floor routine has the same check on xcoordinate and ycoordinate, and it gets the same bound so both paths agree.

The interactive path calls this.cad.ClickSelectPoint once per axis in a loop over j. When the user cancels or escapes the pick, that call can throw, and nothing catches it, so the whole command fails. I'll wrap just the pick in a try/catch that breaks out of the axis loop. That stops collecting points without dropping the user into an error. Because the loop can now end early, the later split of picked into xCoords and yCoords may produce short lists. So after the split I'll check again that each side has at least four entries. If not, I'll show a message through the existing string lookup and break. The split itself indexes from xCoords.Count + 1, so I should confirm it copes with a picked list that is empty or partly filled when the first pick is cancelled. Probably it does, but that needs a look. The sibling routine gets the same try/catch. Its parity check also gains bounds so that list[0] and count - 1 - list[0] are each at least four.

The hook geometry has a separate bug. The angle hd is mirrored into 0 to pi when it exceeds pi, then compared against 0.79 to tell horizontal from vertical. A bar drawn right to left has hd near pi, so it fails the test and is treated as vertical. I'll fold angles above pi/2 to pi minus hd, so the threshold sees values from 0 to a quarter turn whatever the pick direction. The comment needs updating to say this.

Once right-to-left bars land in the horizontal branch, the fixed insets are wrong. The code adds zkj to p0[0] and subtracts ykj from p1[0], which assumes p1 lies to the right. I'll take a sign from whether p1[0] < p0[0] and multiply both deductions by it, so the ends still move inward. The Y handling, the side flip for bw and the fzjb orthogonal behaviour stay as they are.

Tests should cover these cases. Lists of two values are rejected and lists of four or more are accepted. Cancelling either pick shows a message rather than failing. A bar at an angle near pi is classed as horizontal, and its inset ends sit inside the span from p0 to p1 in both directions.